When a project stores security mode None and the host reads it back by its Id into a new MessageSecurityMode object, the client no longer recognises it as None. It tries to connect with security and fails against a server that offers None. A mode read back from the project should behave exactly like the built-in None.

Right now Connect decides whether to use security with `MessageSecurityMode.None != providerSettings.MessageSecurityMode`. CanBeUsedForSecurityMode uses `mode == MessageSecurityMode.None` in the same way. Both are probably reference comparisons. The host rebuilds the mode as `new MessageSecurityMode { Id = ... }`, so the reference check fails even though the Id matches. The client then treats None as a secured mode. I'll switch both places to `MessageSecurityMode.None.Equals(...)`. That relies on Equals comparing by Id, which I still need to check on the type. Calling it on the static None instance also copes with a null setting. I'm not overloading the operators, because that would change behaviour everywhere else the type is compared.

For the connection test, I want the server's secured endpoints to stop offering anonymous tokens. That way only a real unsecured connection can browse. Then I set the mode to a fresh object carrying None's Id and assert that Browse returns top-level variables. The editor change also needs a test showing that loading such settings keeps SecurityPolicy.None and offers only None in the policy box.